The actor factory that builds a renderable actor for each map element still matches elements against old category names. These are Player, KeyBlock/NestKeyBlock, KeyLock/EggKeyLock, LaserTurret and Button. The GameObjectKind enum now uses the game's current vocabulary: Veltatia, BlueKeyBlock/RedKeyBlock, BlueLock/RedLock, Turret and PowerButton. The factory should match on the current names so the project builds and every element kind gets the right actor. Scene code and the tests now find the player by the Veltatia category.

CreateActor is a long if/else chain over element.Category. Each branch casts the element with "as" and passes it to an actor constructor. Several branches still name enum members that have been renamed. The player branch checks GameObjectKind.Player, but other code such as the victory scene and the new scene tests now uses GameObjectKind.Veltatia. The key-block and lock branches each name a pair of old members, which become the blue and red variants. LaserTurret becomes Turret, and Button becomes PowerButton. The fix is a straight rename at each comparison. The actor classes stay the same: KeyBlockActor, LockActor, LaserTurretActor and PowerButtonActor, and so do the element types they cast to. I am not adding a mapping table or switch here. That would rework the factory beyond what the rename needs, and the chain's order and fallthrough stay as they are. The using for World.Levels looks unused and can go, but I should confirm nothing else in the file still needs it.

Each pair has to map to the right actor. Both key-block colours go to KeyBlockActor, and both lock colours go to LockActor. If a branch is missed, that element silently falls through to whatever the chain does at its end, so I need to check that the end of the chain still behaves as expected. The comment about "as" giving null on a category/type mismatch still applies unchanged. A test should load a level and check that the Veltatia element gets a player actor, and that blue and red keys and locks, turrets and power buttons each get their matching actor type.